In the settings dialog opened from the HUD, the sound toggles should actually work when the player clicks them. Turning background music or sound effects on or off should take effect at once and be saved. The dialog should show the saved state when it is reopened and also after the game restarts. The current test only calls the dialog's change handlers directly. It never checks that a real toggle click reaches them, or that the choice survives a restart, so a broken toggle could go unnoticed.

The current sound-settings test opens the dialog via "setting_Click". It then presses "SettingDialog" with "SoundBg_Changed" and "SoundFx_Changed" directly. It checks PlayerPrefs, Hud.SoundBackGround.volume and StaticData.SOUND_EFFECT_ON, then reopens the dialog to check the toggles. Because it calls the handlers by name, it skips the toggles entirely. In the host setup, sd.toggleSoundFx and sd.toggleSoundBg are created but nothing connects their onValueChanged to the handlers. A click on the toggle itself therefore probably does nothing, and the test cannot tell.

I wire the two toggles' onValueChanged to SoundFx_Changed and SoundBg_Changed where the dialog is built. I considered leaving the test calling the handlers and only adding the wiring. That would still leave the wiring unchecked, so I drive the toggles through "set_isOn" on "SettingDialog.toggleSoundBg" and "SettingDialog.toggleSoundFx" instead. Setting isOn to a value it already holds may not fire onValueChanged. So the sequence first turns background music on and checks "1" and volume 1, then turns it off and checks volume 0, then turns sound effects on and checks "1" and SOUND_EFFECT_ON.

The end state is background off and effects on. It is a mixed state, so a toggle that only ever shows a default fails one of the two checks. The test asserts it after Close and reopen from the HUD. It asserts it again after game.Restart() and waiting for "scene: Games". Whether the dialog reads PlayerPrefs when it opens after a fresh start still needs a look. That restart check pins down that the saved choice, not just the in-memory value, drives the toggles.